The test server helper can only write a well-formed update configuration built from a mode string, so tests that need malformed or incomplete autoupdate XML recreate the api directory and file path themselves. I want tests to hand arbitrary XML to the test server in one place instead.

Today WriteUpdateConfiguration takes a mode, builds either the old Value-only form or the newer form with Location, SignatureCheckingMode and the base64 primary public key, then creates Root/api and writes the text to api/autoupdate. The incomplete-configuration test needs raw strings like "<UpdateConfiguration><Location>", so it duplicates the Directory.CreateDirectory and File.WriteAllText calls against _server.Root. If the path ever changes, that test will silently write to the wrong place.

I'll split the file-writing part into a public method that takes the XML as-is, and have WriteUpdateConfiguration only choose the XML and delegate. I'm not adding another mode for broken XML because the invalid cases vary per InlineData row. The mode method should still behave as before for "old" and other modes. The refusal test then calls the new method, and it should keep asserting the ApplicationException message prefix and the reason text.